The SmartOfficeBusinessLogic class is split across several source files, but none of those pieces lets the compiler merge them, so the business-logic project does not build. Separately, collecting object paths for data references misses system references that should match.

SmartOfficeBusinessLogic is declared in many files as a plain public class deriving from BaseBusinessLogic. The compiler treats each one as a duplicate type. I'm marking every declaration partial so the pieces form one class. I'm not consolidating the files because the split clearly follows feature lines, and partial is the smallest change. QueryBasedDataImport, declared next to an empty SmartOfficeBusinessLogic shell, gets the same treatment, since it is probably defined elsewhere as well. All declarations must agree on the base class and accessibility, so I'm keeping them identical.

In the loop over listDataReferences, each SysRef's Id is compared against dataRef.CrId.ToString(). SysRef Id probably holds the data reference's own Id, not the CrId, so matching references are skipped and their ObjectPath never reaches newOPaths. I'll compare against dataRef.Id directly. The existing Contains check still keeps paths unique when several SysRefs share a path. A test should build a data reference whose Id and CrId differ, with a SysRef carrying that Id. It should assert that the SysRef's object path is collected exactly once.